File-size reporting during conversion and audio recording only works with ffmpeg 6.1 and later, which print the progress size in "KiB". Earlier ffmpeg builds print it in "kB", so the size is never found and the size readout breaks instead of showing megabytes. The converter and recorder should read the size from both forms of the progress line, so that users on older ffmpeg also see a correct file size. The comment that compares the stdout parser's units with those of the stderr parser in RecInfo should be kept accurate too.

Two places parse ffmpeg's progress line for the current size: the conversion progress handler that fills FFBitrate and the size fields, and the stderr parser in RecInfo that also sets AudioRecordLenght. Both use the pattern "\d{1,8}KiB", which matches only the unit that ffmpeg 6.1 and later print. With an older ffmpeg the line reads "kB", so the match is empty. In RecInfo that empty string goes through Regex.Split and into double.Parse, which cannot parse it. The conversion handler probably fails the same way, but I still need to check what it does after the split.

I plan to match only the digits and require that "KiB" or "kB" follows them, using a lookahead. The other option is to put the two units into an alternation and keep them in the match. That would break the split that follows, because Regex.Split with "[\s,KiB]+" has no IgnoreCase. A lowercase "k" is not in that character class, so "123kB" would leave "123k" in the first element and the parse would still fail. With the lookahead the match holds digits only, the existing split does nothing harmful, and the callers stay as they are. The regex is built with IgnoreCase, so "KB" and "kb" are also accepted, which does no harm. The stdout-based parser further down already expects "kB" and keeps its own regex. I only need to update its comment, because RecInfo will accept both units.

A test should run a real encode and check that the reported file size has the expected "N.NNN MB" form. Ideally it would also feed both a "KiB" line and a "kB" line to the parsers and check that each gives the same number, so that neither ffmpeg version can slip back.